The helper that runs test code inside an open dialog lives only in the OpenForm tests, together with its private list of caught errors. A new test class for subset creation and data export needs the same way of driving a dialog and then answering the dialogs it opens. Those tests should not copy the helper. Failures raised inside a dialog should still come back out of the test as an exception, in every test class and not only the one that owns the helper. The existing rename and copy tests should keep passing unchanged.

Right now the OpenForm test class has a private Inside method and an instance field errors. Inside returns an answer for Modal. That answer schedules the given action with BeginInvoke on the dialog once the dialog has been shown. If the flag shown_raised is already set, it schedules the action right away; otherwise it waits for Shown. The answer itself returns DialogResult.None. The scheduling matters because Mono's timer does not tick for a dialog that is opened from inside a Tick, so the action has to run outside the Tick. It also has to run after Load, because the DoEvents inside Load could otherwise pick it up. Any exception is caught into errors. If the action leaves DialogResult at None, the dialog is closed with Cancel. InOpenForm then throws an AggregateException when errors is not empty.

The new subset and export tests need the same helper. Copying it would put a second error list and a second rethrow into another class, so I'll move it onto Modal as a public static Inside, with a static Errors list next to it. Modal owns the timer and the answer queue, so it is the natural place for this. The constructor clears Errors, and Dispose throws an AggregateException if Errors is not empty, after it stops and disposes the timer. With that, any using(Modal …) block reports failures from inside a dialog without each caller checking. InOpenForm no longer touches instance state, so it can become static, and the explicit check on errors goes away.

Because Errors is static, it is shared across tests. Clearing it in the constructor keeps one test's failures from leaking into the next, provided Modal scopes are not nested and tests do not run in parallel against the UI. That is probably true already, since all of them drive Application.OpenForms. Throwing from Dispose can hide an exception that is already leaving the using block, but the exceptions that matter here are the ones inside the dialog, which would otherwise be swallowed. The nested answers in the rename, copy and new-name tests switch to Modal.Inside.

The tests should show that a failed Assert inside a Modal.Inside action still fails the test. They should also show that the OpenForm flow and the new subset dialog, including the answer to its confirmation message, both work through the shared helper.